After a player is removed from a leaderboard, such as a friend who has just been dropped, that player never comes back, even when fresh data lists them again. For example, reopening the friend panel leaves Bob missing from the friend weekly and global leaderboards. Re-added players should reappear.

In LeaderBoardHolder the removal path walks `items`, finds the entry whose `getPlayer().getId()` matches, destroys its game object and removes it from the list. It leaves the player's id in `itemDict`. My guess is that the add or refresh path checks `itemDict` to decide whether an entry already exists. If so, a stale key makes it treat the player as present and skip creating a new row, and the player stays invisible until the holder is rebuilt. The simplest fix is to drop the id from `itemDict` in the same place the list entry goes, so the list and the dictionary stay in step. Rebuilding the dictionary on every refresh would also work, but it hides the mismatch instead of fixing it. I still need to check whether other removal or clear paths have the same gap.

The existing UI test ends with Alice as the only friend row and "Active buddies 1/1". I'll first assert that Bob is not in `leaderBoard/friendWeeklyContent`, which pins the removal. Then I'll toggle the friend panel closed and open, open Friends again and wait. After that, Bob's "/playername: Bob" entry should show in both `friendWeeklyContent` and `leaderBoard/content`, and no exceptions should be logged.